When GravaLogOcorrencia's insert into the database fails, the connection it opened is never given back to the pool. Repeated failures slowly drain the pool, so later database work stalls or fails. A failed log write should still release its connection.

Right now GravaLogOcorrencia builds its command on _banco, calls ExecuteNonQuery, and only afterwards calls _banco.FechaConexao(). That call sits after the using block, so when ExecuteNonQuery throws a SqlException, FechaConexao never runs and the connection stays checked out. I will put ExecuteNonQuery in a try and call FechaConexao in a finally, inside the block. I am not adding a catch, because the caller should still see the SqlException. Only the leak is the problem. The file-log helper has the same shape: it disposes the StreamWriter by hand after the writes, so a failed write leaves the file open. I will wrap it in a using block and keep its existing behaviour of swallowing errors.

The existing test EscritoresDevolvemAConexaoAoPool runs each writer more times than the pool's 100 connections and checks that the number of established connections stays at or below the first-round count. I will add a GravaLogOcorrencia call that must throw SqlException, passing null as the description so the insert probably fails. If the connection leaked, the count would grow past the bound, so the test pins the fix.